The IFee interface carries many members that are not part of the fee contract, among them billing, penalty, waiver, comment and applied-by details, and it pulls in a dependency on Welririx.Billing. I want IFee trimmed down to the core members. Test and example code that sets or reads the dropped members, or calls operations that now live only on the concrete component types, still has to compile and behave the same.

Right now this example snippet creates the fee and payment through ServerApplication.NewComponent and casts them to the interfaces IFee and IFeePayment. Every member it sets or calls is reached through those interfaces. Once IFee loses members such as Comments, IsWaivable and the bill and penalty properties, code that uses them through the interface stops compiling. The payment side probably needs the same treatment, since the test helpers now return FeePayment from Reload so they can call ConfirmPayment.

The smallest fix that still works is to cast to the concrete Fee and FeePayment classes where the object is built, and to keep the interfaces where code only passes the object along. In this snippet the local Charge helper still returns the Fee as IFee, and permit and review stay typed as IFee, which should be fine because they are only used as fees afterwards. Putting the removed members back on a second interface would just move the clutter somewhere else.

Other test helpers, such as NewFee, LoadFee and NewFeeType, are being switched to concrete return types for the same reason. The FeeTypeVersions collection also has to be cast to FeeTypeVersionCollection before GetDuplicateVersion is called.

There is one edge case. The cast now fails if "Welririx.CDR.Fee" ever resolves to some other implementation, so that is worth checking. The existing tests should stay green once they use the concrete types, in particular the waived-fee case that reads IsWaived and Comments.